When a statistics view gets datasets whose logger has only disabled channels flagged visible, new statistics with no unit of their own get no default unit. Disabled channels should be ignored, so these statistics fall back to the first child's unit like any other view without shown channels.

Right now the default unit comes from the first visible DatasetViewState among Children. If there is none, the code falls back to Children.FirstOrDefault()?.Unit, but only when every added DatasetViewState's device has no channel with Visible set. The comment describes the intent: a hidden channel waits for a shown channel of its logger, if the logger has one. A disabled channel can still carry Visible = true, and then the check thinks a shown channel is coming and skips the fallback. No shown channel ever arrives, so SetUnitDefault gets null.

The fix is to require c.Enabled && c.Visible in that Any, so only channels that can actually be shown count. I am keeping the "wait for a sibling" behaviour rather than dropping the check, because a logger with enabled visible channels should still set the unit. A test should add a hidden channel whose logger has only disabled-but-visible channels and expect the first child's unit. It should also confirm that an enabled visible sibling still defers the fallback.